Text from a report definition's `LeftFooter` can contain XML-special characters, such as a company name like "Smith & Sons <QA>". When the Word report is generated, that text should appear in the footer exactly as the user wrote it. It should not show `&amp;`, lose characters, or make the footer part unreadable. Nothing checks this today, so escaping in the footer path could break without anyone noticing, and customer-facing reports would carry mangled names. I want an automated check that a definition footer with `&`, `<` and `>` comes out literally in the generated document's footer.

`WordFormatter` builds the .docx from an XSLT transform, style and numbering parts, and two footer templates. It also takes a `ReportDefinition`, which is loaded from an XML file and checked through `ISchemaUtils`. The footer templates hold the words `signatureFooter` and `dataLoggerBinaries` as run text, which probably act as placeholders the formatter fills in. The `LeftFooter` text from the definition probably ends up in one of these. I have not yet checked whether that happens by string substitution into raw footer XML or through the OpenXml object model. If it is raw substitution, the text needs escaping exactly once. No escaping gives an invalid part, and double escaping makes `&amp;` visible in Word.

Rather than tie the check to that internal step, I'll test the whole path end to end. The test writes a definition whose attribute is `Smith &amp; Sons &lt;QA&gt;`, so the parser hands the formatter the decoded string. It then runs `Format` and opens the result with `WordprocessingDocument`. It asserts that some footer part's `InnerText` equals "Smith & Sons <QA>". `InnerText` is the decoded text Word would show, so one assertion catches both missing and doubled escaping. I use `Assert.Contains` across all `FooterParts` because which footer carries the left-footer text is a layout detail that may change.

The setup has to satisfy the formatter's other inputs. It needs a minimal XSLT that emits a body holding one empty paragraph, plus empty styles and numbering. The formatter probably also reads a `logo.png` and an `image.bmp` from the temp path, so I'll drop dummy bytes there. Plot and logger directories are passed as paths. `ReportDefinition` validates against a schema, and I don't want the test to depend on schema files. So I'll add a small private `NoSchemaCheck` implementation of `ISchemaUtils` whose four methods do nothing.

The text uses `&`, `<` and `>` together, so a partial escape, for example handling only ampersands, still fails. I'm not touching production code here. If the test fails, the footer substitution in `WordFormatter` is where to look next.